Two things in the USN database backup service misbehave. The per-task item status endpoint ignores the task id in its route and always returns the status of every item in every task. Worse, the service treats a positive id as the id of a single item. The task list also never honours its "include deleted" flag. Asking for one task's status should return the enabled items of that task only. Asking for the task list with deleted tasks included should also list the deleted ones. Callers rely on both to show accurate information.

Right now the controller always builds the status request with a null id. The comment above it even says the route id is not forwarded. So both routes return every item. The service itself, given a positive id, looks up a single DatabaseBackupItem through GetDatabaseBackupItemAsync and throws if it is missing. Even if the id were forwarded, a task id would be looked up as an item id. Meanwhile GetUsnDbBackupTaskListAsync takes a bool request but calls GetDatabaseBackupTasksAsync with no argument, so the flag is dropped.

I'll redefine the service so that a positive id names a task. The enabled items of that task come from GetDatabaseBackupItemsAsync(taskId). When the id is zero, negative or missing, I'll walk every task from GetDatabaseBackupTasksAsync and gather each task's enabled items. That makes one loop serve both paths. I could have kept the single-item branch and added a task branch beside it, but the route and the test both speak of tasks, and keeping item semantics would stay confusing. With a task id, the not-found exception goes away: an unknown task just gives an empty list. I should check that this is fine for callers.

The list method will pass request.Data through to GetDatabaseBackupTasksAsync. I'm assuming that overload takes an include-deleted flag and filters by it, and I still need to confirm that. The controller forwards usnDbBackupTaskId.

The existing USN test should grow to cover this. It should create a task with two databases and ask for that task's status, expecting "sales" and "stock" in order-insensitive form. After the delete, the plain list should be empty, while the list with deleted tasks included should hold exactly the "usn" task.